The invariant-culture number parsing is written out twice: once in ValueSingle and again, per component, in the Vector2 getter. Both are meant to follow the same rule: invariant-culture parsing, with anything unparsable counting as 0. Keeping two copies invites them to drift. I want that rule to live in one place so both properties stay identical, with no change to what either returns.

ValueSingle calls float.TryParse on Value with NumberStyles.Float and CultureInfo.InvariantCulture and returns 0f on failure. The Vector2 getter trims brackets and spaces, splits on space, comma, semicolon and tab, and runs the same TryParse into locals x and y that start at 0f. Because TryParse writes 0 to its out argument on failure, an unparsable part already yields 0 there too. So the two paths agree today, but only by repeating the same call and flags. I'll add a small private static helper that takes a string and returns the parsed float or 0f. Both getters will call it, and the vector getter picks parts[0] or parts[1] when they exist, else 0f. A helper is better than making the vector getter reuse ValueSingle, because that property reads Value, not an arbitrary substring.

Behaviour should not move. A null Value still gives 0 from ValueSingle and still throws in the vector getter at Trim. Tests should pin "1.5" to 1.5 and "abc" to 0. They should also pin "(1.5, abc)" to (1.5, 0) and "3" to (3, 0), run under a culture that uses a comma decimal separator, so invariant parsing is proven.